The rename plugin treats any file whose name has the same length as the "before" pattern as a match, ignoring the literal characters. With "IMG_****.jpg", a file like DSC_5678.jpg is renamed too. Only names that fit the pattern's fixed characters should be renamed; others should show "<spec unmatched>" and be left alone. The existing test drops a single matching file, so it never catches this.

The plugin's matching only compares the source name's length with the before spec and never looks at the non-asterisk characters. The rename test drops only IMG_1234.jpg, so it passes either way. I'm tightening the matching so every non-asterisk character must equal the name's character at the same position, and asterisks stay the only wildcards. A regex would be heavier than the per-character loop the spec format calls for. The test needs a decoy of the same length. DSC_5678.jpg has the length of IMG_****.jpg and differs in the literal prefix, so it isolates the fix. After btn_test, the preview column for the two rows should read "pic-1234.jpg" and "<spec unmatched>", in drop order. After btn_run, the directory should hold DSC_5678.jpg untouched and pic-1234.jpg. Directory.GetFiles gives no ordering guarantee, so I sort the names before comparing.

A successful rename now also updates the candidate's SrcFilename and the row's second column to the new name, so later passes start from the renamed file. The rest of this test runs btn_test again with a different after spec, and its source is now pic-1234.jpg, not IMG_1234.jpg. Its assertions still need a look to make sure they expect the post-rename state.